When the stats request fails while the stats view opens, the cached rank, top percent and next/previous level ids are overwritten with whatever the failed result holds. This blanks or corrupts the displayed stats. A failed call should leave the last known values in place.

Right now, once _nextUpdateTime has passed, the view awaits TryGetStatsAsync for Journey.Main.FurthestLevelIndex. It then copies Rank, TopPercent, NextLevelId and PreviousLevelId into the cached fields no matter what came back. The existing comment even admits this, and says only the throttle waits for Success. So an offline or failed request probably replaces good data with defaults. The fix is to guard those four assignments with result.Success, which matches the check the throttle already makes. I update the comment to say so.

I'm deliberately not touching the histogram handling. It already keeps its previous series when HistogramData is null, and that is a separate rule. A test should simulate a successful fetch and then a failed one after the throttle expires. It should check that rank, top percent and both level ids still hold the first values, and that a later success overwrites them.